The test suite's library-helper tests include one that exercises the licensing/activation component. That behaviour is not something these tests should pin down. The helper tests should cover only the general utilities the application relies on, such as conversion and date parsing, without depending on the activation code.

Right now the helper test class has a fact, ActivationRefusesACodeThatDoesNotMatch, that builds a TActivation. It asserts that IsAcitvationCodeValid returns false for a made-up code and that HasApplicationExpired returns true for a short string. I don't want the suite asserting on licensing internals, so I'm deleting that fact outright rather than rewriting it. Once it's gone, nothing here should need landanix.Activation, so the using goes too. I'll check the file still compiles without it.

The other facts stay as they are. The one shown here still checks StringToDouble returning 0 for non-numeric input, yyyymmddToDate, and StringDMYToDateTime against 7 March 2024. This is part of a wider tidy of the tests. Elsewhere, the bank-list assertions move into the database upgrade test, which checks the upgraded connection, and fully qualified System.Windows.Forms and System.Reflection names become plain usings. No new test is needed. The suite just has to build and the remaining facts still pass.